In the PvE search script, the local variables in loadFavorites have misleading names. The stored string is called "test" and the parsed holder is called "deserializedProfile", though neither is a test or a profile. Rename them so readers can tell what the method handles, with behaviour left unchanged.

loadFavorites reads the string stored under FAV_KEY from PlayerPrefs, with an empty string as the default. If that string has length zero, it returns a new empty list. Otherwise it parses the string with JsonUtility.FromJson into a PvPFavHolder and returns that holder's favorites. The logic is fine. The problem is the names. "test" reads like leftover debugging, and "deserializedProfile" suggests a player profile when the value is really the favorites holder. I'll rename them to jsonStr and favHolder. This matches the descriptive renames being made in the PvP search and compare scripts.

The rename is purely local, so no callers, serialized fields or Unity inspector bindings are affected. The empty-string check, the default value and the returned list all stay exactly as they are. I'm only renaming here, not adding handling for malformed JSON. Existing tests, if any, should pass unchanged. A useful check pins down two cases: an unset key returns an empty list, and a stored JSON round-trips to the same favorites.